Some local variable names in the game core no longer describe what they hold, which makes the code harder to read. In the bolt-striking loop, a count of bolts is called "blows". In the fishing capacity check, a running total of fish is called "sessions". I want these renamed to say what they actually count. Behaviour must not change at all.

In the bolt loop, the code stores _entityBolts.Count before calling StrikeCharacter. It then compares the count afterwards and sets i to -1 to restart the walk if the list changed. That stored value is named blowsBefore, even though it counts bolts, so I'm renaming it boltsBefore. In the fishing check, the variable starts as FishIn(station.Storage). It then gains LargestCatch(shoal) for every other peer fishing at the same station, and the result is compared as that total plus anotherLandsUp <= 8. The comment above it already says the hold is counted in fish, but the variable is called sessions, which suggests a number of fishing lines. I'm renaming it projectedFish, because it is the fish total the hold would reach.

This is a pure rename, so each new name has to replace every use of the old one within its own scope. The comparison, the restart logic and the limit of 8 all stay exactly the same. The same cleanup is going on elsewhere, such as the ore-field deal naming, but that doesn't require anything from this file. No new test is needed. The existing tests for bolt restarts and for the fishing capacity limit should still pass unchanged.